Two test classes each keep their own private helper for typing a value into a grid cell, and the copies have drifted apart. The dashboard's copy finds the cell by the DataGridView column name and does not let pending messages run afterwards, while the project window's copy matches the grid column key and pumps once. Typing should behave the same in every test, from one shared place.

Today DashboardTests has a private Type that reaches into grid.Controls(0), picks the cell with Rows(row).Cells(column), begins an edit, sets either the ComboBox SelectedItem or the editing control's Text, and ends the edit. It relies on the DataGridView column name matching the Janus key. ProjectWindowTests has its own TypeCell that does the same editing but finds the column by casting each column's Tag to GridEXColumn and comparing its Key without regard to case, then calls AddinSession.Pump(1) so any queued work runs before the test goes on. Two near-copies invite exactly this divergence. I will make the stricter version a public shared method on AddinSession, beside ClickCell and Pump, and delete both private copies. A common base class would also work, but AddinSession already holds the shared helpers for cell input, so a second home would be odd.

Every call site in both classes then switches to AddinSession.TypeCell. The time-categories test types at row = RowCount, the new-record line, which the helper's doc covers. The key lookup uses First, so a wrong key throws at once rather than editing the wrong cell, and it assumes each column's Tag is a GridEXColumn, which probably holds but is worth a look. The time-categories test must still save "Admin work" and the new SUPPORT row now that a pump follows each edit.